When a video cut or file import fails in the background, the app stays stuck: the waiting indicator never clears, the user gets no message, and any import queued behind it never runs. A failure should warn the user, as an unopenable video does, and let the queue continue.

Today the background task does the cut or import and, only when it finishes normally, marshals to the dispatcher to call AutoReset?.Set() and set App.Locator.Center.Waiting to false. If anything inside throws, neither runs. The busy state stays on, nothing tells the user, and whatever is blocked on AutoReset waits forever. This will matter more now that frame extraction probably raises an InvalidOperationException instead of silently returning an empty list, so real faults reach this task.

I'd rather chain a ContinueWith with TaskContinuationOptions.OnlyOnFaulted than wrap the body in try/catch. That leaves the success path untouched and also catches a throw from its own dispatcher callback. On the UI thread the continuation shows the same CustomDialog used for a video that cannot be opened (ValideFile / ValideFileRemind), owned by and centred on MainWindow. It then performs the same two resets. The sibling view models get a matching fault continuation that clears Waiting.

A test should force the import to throw, then check three things: the dialog appears, Waiting ends up false, and a second queued import proceeds.